This function-transform source no longer builds against the shared compiler enums. The slicing/range index code still refers to old operator names for addition, subtraction, multiplication and division. The reduction handling still uses old names for the host function type, the visiting strategy and the node memory flag. It also pulls in a native namespace it doesn't need. Neighbouring transforms have already moved to the current names. I want this file to compile again with the same behaviour: the same index and dimension expressions, the same `__host__`/`__device__` choice, and the same flags on the reduced node.

Today this transform builds postfix expressions for range and strided indexing. For a range it produces `from + pos`, and the dimension `end + 1 - from`. For a stride it produces `from + stride * pos`, and the dimension `int((end - from) / stride) + 1`. All of these are emitted through `op` calls using `OperatorTypes.ADD`, `SUB`, `MUL` and `DIV`. Further down, the reduction path picks `"__host__"` or `"__device__"` by comparing the descriptor's function type with `FunctionTypes.Host`. It then walks `reducedNode` with `VisitingStrategy.BeforeChildren` and ORs in `Flags.WriteInMemory` together with `Flags.MemoryConstrained`.

The neighbouring transforms already use different spellings for the same concepts. They compare against `FunctionTypes.HostFunction` where this file uses `Host`. They visit with `VisitingStrategy.ParentFirst` where this file uses `BeforeChildren`. They use `II_`-prefixed instruction types. That tells me the enums were renamed and this file was left behind, so references like `OperatorTypes.ADD` and `FunctionTypes.Host` no longer resolve. The fix is to spell every reference the way the enums spell them now. For operators that means `OP_ADD`, `OP_SUB`, `OP_MULTIPLY` and `OP_DIVIDE`. The function type becomes `HostFunction` and the strategy becomes `ParentFirst`.

The flag is the one place where I have to be careful that the rename is really one-to-one. The name `AKG_HasOutput` says less than `WriteInMemory`, so I should confirm in the flags enum that it is the member that now carries the "written to memory" meaning before I swap it. I also need to check that nothing else keys on a different flag for that purpose. `MemoryConstrained` keeps its name. The comment about marking only the reduced node, after the Reduction instruction has taken its copy, stays true because the order of operations doesn't change.

I don't want to add aliases or shims that map the old names onto the new ones. That would leave two vocabularies in the codebase, which is exactly the drift that caused this break. Aliases would also hide which sites still need migrating. Using the current names directly matches the other files.

The `using Quasar.Native;` directive is probably a leftover. Nothing here seems to need it, and the other transforms have dropped it too. If some type in this file still comes from that namespace, the build will tell me right away and I can restore it.

Edge cases are about keeping the behaviour the same, not about new logic. The operand order in the postfix builders has to stay exactly as it is. In particular the range dimension stays `end`, `1`, add, then `from`, subtract. The strided dimension keeps the `int` call before the `+1`. Swapping in a wrong operator by mistake, for example OP_DIVIDE where OP_MULTIPLY belongs, would compile but produce wrong sizes. So a test should pin down the generated index and dimension expressions for both a plain range slice and a strided slice. It should also check that a reduction inside a host function still emits `__host__` while a device one emits `__device__`. Finally it should check that every node under the reduced expression carries both memory flags and that the Reduction instruction's own copy does not.